Several parts of the application entity still throw NotImplementedException, so a few features crash as soon as they are used. The deployments/versions grid cannot be filled. The "Generic" flag, which marks an application as standing for a group such as "all browsers", cannot be set. Loading the Excel portfolio merge fails both when properties are reset and when the spreadsheet schema is read. These should work. The grid should show each version's deployments per service domain and can be edited. A spreadsheet with no name or description column should be rejected with a log message instead of an exception.

Today ChangeApplGroupFlag, GetGridFieldsDeplVers, InitializeAddOnProperties and ProcessPropertySchema all throw NotImplementedException. HasAddOnProperties is a plain static auto-property that someone has to remember to set. The GUI side is being filled in at the same time: the form root expects grid keys "applGroup" and "deploy:" plus a domain name, and a service-domain combo that holds domain names. So the entity side has to produce exactly those keys, or the form will not match them.

The generic flag is simple. It belongs to the outline application, not to one version, so ChangeApplGroupFlag clears LastError, sets Application.Generic and returns true. Every version then reads the same value. For the add-on properties, I would rather derive HasAddOnProperties than keep a settable flag that can drift. It is true when any application or composite in SoaBrowser.c_applications or c_composites has AddOnProperties with a non-null DocumentElement. An empty XmlDocument therefore does not count. Dropping the setter means any caller that assigns it has to be changed, and that still needs a look. InitializeAddOnProperties then only has to null every AddOnProperties and reset MergeProperties.

ProcessPropertySchema should rely on XmlUtil.ExtractPropertyInfoFromSchema, not parse the schema annotation a second time. I only keep the merge dictionary, which maps "soascape:Name", "soascape:BusinessUnit" and "soascape:Description" to columns. Name and description are mandatory. Without them the method logs an error through OutputLog and returns false, so nothing is half-applied. A missing business unit is allowed and maps to "", and the doc comment on MergeProperties says so. I still need to confirm that the way ExcelReconciler enriches the schema produces these exact keys.

For GetGridFieldsDeplVers the fixed columns are name, version, business unit, the generic flag and APIs, plus the description when verbose. The APIs are joined with a newline or ", " depending on useNewLine. After the generic flag comes one column per service domain, sorted, each keyed "deploy:" plus the domain name. Deployed rows and version rows have to be handled differently. A deployment only shows text in its own domain: its alias, or "Yes" when the alias is empty. A version shows a boolean that is true when DeployedInDomain returns anything for that domain. The fourth GridEntry argument is probably editability. Name is always editable. Version, generic and the domain cells are editable only when IsVersion is true, and a domain cell stays locked when the version is deployed more than once there. Toggling one checkbox cannot say which of several deployments to remove. Sorting the list from SoaBrowser.AllServiceDomains assumes it is a fresh copy, and the form root code assumes the same.

Edge cases: BusinessUnit can be null, hence the null-conditional on DisplayName. An outline row, where IsVersion is false, shows its flags read-only. AddOnProperties documents with no root element do not turn HasAddOnProperties on.

Tests should cover several things. ChangeApplGroupFlag on one version should be visible through a sibling version. HasAddOnProperties should flip after assigning a document and return to false after InitializeAddOnProperties. ProcessPropertySchema should return false when the description mapping is missing, and should fill BusinessUnit with "" when that mapping is absent. For the grid, a version deployed twice in one domain should give a read-only true cell. A deployment should show its alias only in its own domain and an empty string elsewhere. The keys should match the "deploy:" prefix the form uses.